The handler for the countdown timer in the LanAdapterConfig dialog is named as if it handled a "find" timer. It actually drives the periodic progress tick. That misleads anyone reading or maintaining the class, so the name should describe what the handler really does.

The constructor creates myTickTimer with a 100 ms interval and AutoReset enabled. It wires Elapsed to onFindTimer, sets myTime to _time times ten and uses that as pBar.Maximum. The handler marshals dlgUpdateView to the Dispatcher and decrements the remaining count atomically, because ticks can overlap on pool threads. Nothing in it searches for anything, so "find" is probably a leftover name. The name does not match the timer field it serves. I want the handler's name to line up with myTickTimer, so I'm going with onTickTimer.

This is a pure rename. The behaviour, the interval, the Dispatcher calls and the atomic decrement all stay as they are. The only reference is the subscription in the constructor, and I update it together with the method. The method is private, so no outside caller can break. Still, I should search the project for any other use of the old name, such as reflection or designer wiring, before I finish. A test only needs to confirm that the dialog still counts down and closes.